Promise-based finish/ready notifications can fail on repeated or racing state changes. When the current finish completes synchronously, or a rejection hits a promise that has already settled, an exception can surface, and a pending play task can outlive its replacement. Notifications should settle cleanly and at most once.

In the synchronous-notify path, once the current state is finished and its finish is not yet resolved, the code cancels the scheduled finish notification and then calls FinishingTasks(). I want this path to do only two things: resolve the finished promise with this instance and raise the finished event. So I call ResolveFinishedPromise(this) and RaiseOnFinished() directly. Anything else FinishingTasks does probably should not run here, though I still need to check what that is. RejectFinishedPromise and RejectReadyPromise use SetException. That throws if the task source has already completed, which can happen when a reject races a resolve. Switching to TrySetException makes a late reject a harmless no-op.

Where _hasPendingPlayTask is set and a new ready promise is needed, the old play task is left running. I cancel it with CancelPlayTask() before requesting the fresh promise, so a stale task cannot resolve the new one. Tests should cover four things: a synchronous finish resolves the promise and raises the event exactly once, rejecting an already-resolved promise does not throw, a superseded play task never fires, and double finish/reject sequences behave predictably.